When a patient's dataset has four rows or fewer, the last row is never processed, so one vital-sign reading silently goes missing from the view. Every row should be processed when there are only a few. The existing pairing of the blood-pressure components must keep working for larger datasets.

Right now stockdetail1view is always set to ds2.Tables[0].Rows.Count minus one. The reason, per the comment, is that at index 4 the loop reads row i+1 as the second blood-pressure component, so the last row must not be handled on its own. That only holds when a sixth row exists. With four rows or fewer, index 4 is never reached, so nothing consumes the final row and it is dropped.

I'll keep the minus-one only when the count is greater than 4 and otherwise use the full row count. I am not changing the loop's pairing logic, because other code probably depends on the index-4 pairing. I still need to check that the loop handles zero rows and that nothing reads i+1 below index 4. Tests should cover 4 rows, where all four are processed, 6 rows, which give indices 0–4 with 4 paired to 5, and an empty table.